The SWMM input builder no longer compiles against the updated domain data APIs. Lookups that take a support element type now expect a plain integer element type code and no longer take the SupportElementType enum directly. This affects SupportElementManager, FieldManager.SupportElementField and FieldManager.ModelingElementField. The storm event code, which resolves storm labels, storm collections, event group types and group labels, has to build again. It must keep reading the same StormEventGroup data so that exported SWMM input files still carry the same storm information.

Today the storm event helper hands SupportElementType.StormEventGroup straight to the domain data calls. That happens where it gets the storm event manager to find the StormEventsCollection field and its StormIdentifier subfield. It happens again where it fetches the StormEventsCollection and StormEventGroupType fields to read an event's type and storm list, and in the cached collection lookup keyed on _CachedStormID. The lazily loaded _StormEventGroupLabelMap, built from the Label modeling element field, does the same. The signatures of those methods now take an int element type, so the enum arguments no longer bind.

The smallest fix that keeps behaviour the same is to cast the enum to int at each call site: (int)SupportElementType.StormEventGroup. The numeric value is what the API keyed on anyway, so the field it resolves should be the same. The alternative would be to wrap these calls in local helper overloads that accept the enum. That would hide the API change but add another layer for little gain, since the other builder classes are being fixed the same direct way. The culvert code casts SupportElementType.CulvertInletCoefficients and the water quality node code casts its int ElementType to DomainElementType for AddEntry. I keep to that style.

There are edge cases to watch. A cast compiles for any enum, so a wrong enum type would slip through silently. I make sure every call here still names StormEventGroup and not some neighbouring value. The ModelingElementField call keeps ModelingElementType.SupportElement as it is and only the support element type argument becomes an int. Nothing about the caching changes. The label map is still loaded once, and the storm collection cache is still refreshed only when the ID differs.

Elsewhere, other builder files need the same treatment, along with the renamed enum members such as DomainElementType.Headwall and PressurePipeElementManager. Tests should check that a storm event group's label, event type and storm identifiers resolve the same values as before for a known dataset. A SWMM export that includes rain gauges and storms should come out the same.